When dragging a row to reorder a list whose rows have different heights, the dragged row drifts away from the finger after it swaps past a neighbour. The dragged row should stay under the finger while reordering, whatever the row heights.

During a drag, when the dragged row passes the one above it, the code swaps their entries in _sortList and adjusts dragged.OffsetY so the row visually stays put. The downward case does the same in reverse. Both adjustments currently use dragged.Bounds.Height. That is right only when every row has the same height. When the dragged row's rest position changes, it moves by the height of the row it passed, not by its own height. With mixed heights, the leftover difference builds up across swaps and the row slides out from under the finger.

I'll use the passed row's slot height instead: _positions[above].Height when moving up and _positions[bellow].Height when moving down. I'm assuming _positions holds each row's slot size, and I still need to confirm that. Spacing between rows, if any, probably needs a look too. A test should drag a short row past a tall one, in both directions, and check that the row's on-screen position is the same before and after the swap.